The service-type checks in this summary code, and in the general-info and product-detail segments, compare ServiceTypeId against bare numbers such as 1243, 1431, 157 and 1241. A reader cannot tell which service each number means without hunting through comments. The same numbers are repeated across several files, so one mistyped id would quietly change which bookings count as audits or show a sample size. I want these checks to refer to service types by name, with exactly the same behaviour as today.

Today the block sets HasSampleSize to true only when ServiceTypeId is none of 1243, 1431 or 157 and also not 1241. For the audit ids, HasNbOfWorkers is set to whether the id differs from 1431. Service is "Audit" for 1243, 1431 and 157, and "Inspection" for everything else. The only thing that documents what these numbers mean is a comment. The same ids, plus 1425 and 1423, appear in the general-info and product-detail segments, so knowledge of the mapping is spread across several places.

I will compare against named members of a shared EnumServiceType instead: FA, FAS and SA for the three audit kinds, and CLS for 1241. I cast them to int because ServiceTypeId is compared as an integer. I prefer one enum over local constants in each class because the other segments need the same names, and FI and PM cover 1425 and 1423 there. I still need to confirm that every enum member has exactly the numeric value it replaces. A wrong value would silently flip Service or the visibility flags. The existing comments still cite the raw ids, which keeps the mapping readable next to the names. While I am in the sibling files, I am also renaming the leftover ...ViewModel_PropertyChanged handlers to ...Service_PropertyChanged, because those classes live in the Services namespace.

Tests should pin the current outputs for each id. FA and SA give "Audit", HasNbOfWorkers true and no sample size. FAS gives "Audit" with HasNbOfWorkers false. CLS gives "Inspection" with no sample size. Any other id gives "Inspection" with HasSampleSize true.